When a cluster is collected, goals hear only that a tile's collection animation has finished, and only through the hub. Nothing signals when the animation starts. A tile's own collection counter never tells its goal about either moment. A goal tracking a tile type, such as "leaf", therefore cannot react as the animation runs. Both moments should be announced through both channels, for every collected tile.

Right now the collection path calls onCollected and then does one of two things. If there is a collected tile, it runs the destroy animation and, when that ends, OnTileCollectionAnimationComplete invokes the EventManager event with the tile's tag. If there is no collected tile, it calls that method directly. Nothing is raised when the animation starts. The tile's CollectionCounter is never told about either end. I add a start notification right after onCollected, sent to the hub and to the counter when the tile has one. I change OnTileCollectionAnimationComplete to take the Tile rather than its tag, so it can also reach that tile's counter. The counter needs public raise methods, because its events can only be invoked from inside the class. A tile with no counter is skipped by the null-conditional. The no-animation branch fires start and complete back to back.

The test collects a two-tile cluster in which only the second tile carries a counter tagged "leaf". It should show the hub reporting start and end for both tiles. It should also show that the goal sees fulfilment exactly once, which probably depends on how TileCollectionCondition picks up counters and still needs a look.